The zone defense code reads the ball's position through `GetLastEtat().Position` and still imports an `EnManche.Calculs` namespace it does not use. It should use the ball's direct position accessor, as the newer elements do, so that ball-position reads are the same everywhere and the imports stay clean.

In this zone defense element, the placement logic first computes `positionencore`. It does so by shifting the target position toward the reference position by 0.7333333333333334, depending on `isdroite`. Then it takes the ball position as `req.Parent.BallonDuMatch.GetLastEtat().Position` before checking whether the spot is in the offensive half. The new waiting elements for referee, defender and coach all read `BallonDuMatch.GetLastPosition()` directly. I want this file to follow the same convention so that ball-position reads go through one accessor. I also want to drop the `LibMETIER.Matchs.EnManche.Calculs` using, which nothing here seems to need any more.

I assume `GetLastPosition()` returns the same value as `GetLastEtat().Position`. I should check that, including what it returns when no state has been recorded yet. Behaviour should not change. A test should pin the zone placement outcome, including `IsPositionDansDemiTerrainOffensif`, for a known ball state before and after. Other call sites using the old pattern probably deserve the same cleanup.